The main form's event handlers never run. On startup nothing loads: DirectDraw, the menus and the logo are not set up. On close nothing is torn down. Keys, the mouse, painting, drag-and-drop and serial input are also ignored. Startup, shutdown and input should behave as the handlers describe.

CMainForm_Load and CMainForm_Closed are plain private subs with event-handler signatures. Nothing connects them to the form. Load calls setupMenuVisible and createDirectDraw, and Closed deletes _mbBack from m_trainFrame and disposes bgLogo. Neither runs. The same gap affects KeyDown, KeyUp, the mouse, Paint, DragEnter, DragDrop, Closing and AxMSComm1_OnComm in the other parts of the partial class. The fix is to add a Handles clause to each: MyBase.Load and MyBase.Closed here, and the matching MyBase or AxMSComm1 event elsewhere. I prefer this to AddHandler calls in the constructor because it keeps each binding next to its handler. AxMSComm1 must be declared WithEvents for its clause to compile, and that still needs a look.

I also need to check that nothing else already wires these subs with AddHandler. If something does, each event would fire twice, and that would matter most for Closed, which disposes bgLogo. A test should confirm that Load runs once at startup and Closed runs once at exit.